On the communication settings page, the certificate revocation check, the certificate host ignore list, Expect-Continue and max-connection editors do not appear or refresh when the page data is reloaded after the dialog is set. All editors on the page should update together, so users see current values.

UpdateData raises OnPropertyChanged for a set of properties, ending with CloseTimeout, CommunicationLogActive and CommunicationLogDir, and then resets IsTestProgressVisible. Its summary says that bindings reading the properties again is what creates the editors once Dialog is set. It also says outright that the certificate, Expect-Continue and MaxConnection editors are not raised. So the bindings for CheckRevocationList, CertificateHostIgnoreList, ExpectContinue and MaxConnection are never told to re-read. Their editors stay missing or stale after a reload.

The simplest fix matches the existing pattern. I raise change notifications for those four properties next to the others, then update the summary to say every editor on the page is raised. I could raise one notification with an empty property name to refresh everything. But that would break with the explicit, per-property style and could also refresh unrelated bindings. I still need to check that each getter is fine to call when Dialog is null. A test should load the page, set Dialog, call UpdateData, and check that a PropertyChanged event is raised for each of the four properties.